The web service wrapper methods for NFe operations (authorization, authorization return, protocol query, event reception, number voiding, service status, download, DFe distribution and registry query) each declare a local `retorno` initialised to null, assign the result of the SEFAZ call to it, and then return it. The null assignment is never read, and the three-step pattern hides the fact that each method just builds the service and forwards the call. The code should be tidied so each method plainly returns the SEFAZ response, with no change in behaviour, as part of a wider clean-up of dead assignments.

Right now every public service method in this class does two things. It assigns a concrete service object to `_iNfeServico`, built from `_ConfigWsUrls.Url`, `_certDig` and `_timeout`. Then it declares a typed `retorno` set to null, overwrites it at once with the result of `EnviarSefaz<T>(xmlDoc, true)`, and returns it. The null value is never read. Nothing sits between the declaration and the assignment, and nothing sits between the assignment and the return. The local exists only to be returned.

That is the whole problem. This is not a bug, but it is noise. A reader has to check nine near-identical bodies to see that `retorno` is never looked at or changed before being returned. Analyzers will also flag the null initialisation as an unused value. The same clean-up is happening elsewhere in the solution: a `string.Empty` start value that an `out` argument overwrites is going away, and `out` variables nobody reads are becoming discards. So I want these methods to match that style.

My plan is to return the `EnviarSefaz<T>` call directly in each method and keep the `_iNfeServico` assignment as it is. That assignment has to stay first. `EnviarSefaz` probably relies on the field to know which endpoint to call, so the order of the two statements matters and I will keep it. I thought about going further and pulling the nine methods into one generic helper that takes a service factory. The bodies are close to identical, so the code almost asks for it. But that would change how the class is built and how `_iNfeServico` is set, for little gain, and it goes past a dead-assignment clean-up. The generic type arguments stay explicit, exactly as they are today, so each method still deserializes into the same response type: `retEnviNFe`, `retConsReciNFe`, `retConsSitNFe`, `retEnvEvento`, `retInutNFe`, `retConsStatServ`, `retDownloadNFe`, `retDistDFeInt` and `retConsCad`.

On edge cases, nothing changes in meaning. If `EnviarSefaz` throws, the exception already leaves the method before `retorno` could matter. If it returns null, the caller still gets null. The `true` argument passes through unchanged, and so does the `XmlRetornoSefaz` property below these methods, whatever `EnviarSefaz` writes into it. The return types, names and signatures stay the same, so no caller has to change.

Beyond these methods, the related dead-code edits elsewhere are separate. One is the `msgValidacao` declaration in the NFCe emission path, which is still passed as an `out` argument. The other is the signing call in the event-manifest utility, where both `out` results become discards. In that second case I only need to keep the comment true: the signing failure text is still ignored, it just no longer has a name.

Testing here is mainly about pinning down that nothing moved. For each method, a test should check that the matching service type is chosen and that what `EnviarSefaz` returns comes back unchanged, including null. That probably means a seam around `_iNfeServico` or `EnviarSefaz`. If there is none, a build plus the existing integration tests against the homologation setup should be enough, because the compiled meaning is the same.